The result indicator legend below the results in the generated statement of results does not show correctly. The heading "Result Indicator Codes" and code texts such as "01 - Pass with Destinction" should appear as readable text in the PDF a learner receives. Otherwise the codes in the results table cannot be interpreted.

The legend rows are built cell by cell for columns A onward. Each cell sets DataType to CellValues.SharedString, so the spreadsheet reads the cell value as an index into the shared string table, not as literal text. Literal text such as the legend heading, or a single space in the filler cells, is not a valid index. So the legend does not come through as the intended words, and the existing comments even note that the values would need to be index strings. Adding the entries to the shared string table would also work, but CellValues.String is simpler and keeps the values literal. StyleIndex 12 stays on the filler cells, so the heading style still runs across the merged width.

The test already checks that the PDF starts with "%PDF". I want it to go further and confirm the legend text reaches the page. I run pdftotext on the statement, read its stdout, and assert that it contains "Result Indicator Codes" and "01 - Pass with Destinction". That spelling must match the source text exactly. The test then depends on pdftotext being on the PATH.